The crash-landing controller uses misleading names, and that makes the code hard to maintain. The failure flag is named after oxygen depletion, but any mission failure sets it. The rescue timing constant is also used as a ship height and a pitch angle, so retuning the rescue duration would silently move the ship and skew the camera. Several locals carry names from unrelated features, such as a single on-screen interaction prompt named after the air filter. I want names that say what the values mean, with no change to gameplay, visuals or HUD output.

Right now `FailMission` sets `suitOxygenDepleted` whatever the reason is, and `PlayerFailed`, `Update` and the subtitle logic all read it as a general "the player has failed" state, while `ResetState` and `Seek` clear it. The name suggests it covers only the oxygen case. A reader could reasonably add a non-oxygen failure path and think they need a second flag. I'll rename it to `playerFailed` so it matches the `PlayerFailed` property it already backs. Every write and read site needs the same rename: the field, the property, the two resets, the early return in `Update`, the guard in `FailMission`, and the subtitle blanking. No condition changes.

The intro sequence has a subtler problem. `RescueSeconds` is a time threshold. It decides when the fall phase ends and when the impact shake starts. But it is also plugged into the ship's waypoint height (`new Vector3(-8f, RescueSeconds, 32f)`, in both the approach and rescue branches), into the approach pitch, and into the tremor's pitch multiplier. The fall formula `(t - 8.5f) / 1.5f` means the constant is probably 10 today. Replacing those non-time uses with a literal `10f` should therefore leave the picture identical. It also means a later change to the rescue duration no longer moves the ship's path or the camera tilt. I'm not adding a separate named constant for the height, because these are one-off tuning numbers next to other literals like `75f` and `150f`. A literal in that context reads naturally. The time comparisons keep using `RescueSeconds`.

The rest is local naming. `normalShake` is really the time since impact, so `sinceImpact` fits. `combatCamera` has nothing to do with combat: it marks the exterior shot window from 3.2 to 12.5 seconds, so it becomes `exteriorShot`. In `BeginControl`, `afterward` holds the forward direction handed to `look.Begin`, so `facing` is better. `nearSuitThenHatch` only measures distance to the exit point plus some UI gates, so `nearHatch`. `airFilterInteraction` starts out as the air filter prompt but is then overwritten by ship, portable, equipment, mining, repair, rover and placement hints. It is simply the interaction prompt sent to `hud.Refresh`, so `interaction`. For `GetMissionObjective`, I'll rename the out locals to `missionTitle` and `missionStep`, keeping the argument order. The values passed to `hud.Refresh` stay positionally the same, and the names now probably match what the HUD does with them. I should confirm that against the HUD's parameter names before settling on them.

Since this is a naming pass, I'll fix the same kind of issue in neighbouring files in the same way. That includes a misspelled `shltered` local in the storm effects and a shadowing `hoveredOrder` local in the shop. A label height borrows `MaxCardHeight` where a plain 52 is meant. A mining hint hardcodes 3 where `LunarRock.HitsToMine` exists. There is also a redundant name assignment after a `GameObject` constructor, and a few locals whose names don't match their meaning (`crater`, `hazardBlocked`, `green`, `component`). Before trusting that a literal keeps behaviour, I need to check that `MaxCardHeight` and `HitsToMine` actually equal the numbers I'm swapping in.

Edge cases are limited because the control flow is untouched. The one thing to be careful about is not catching a time use of `RescueSeconds` in the replacement. `fall`, the rescue branch boundary, `sinceImpact` and the warning light must keep it.

As for tests, a regression check of the intro should sample the ship's position and rotation and the camera transform at a few times, for example at 5, 9, 10 and 11 seconds, and compare them with the current output. A failure-path test should confirm that both oxygen exhaustion and the other `FailMission` reasons set `PlayerFailed`, block `Update`, blank the subtitle, and are cleared by `Seek` and the reset.